When any database call in the SQLite DAO fails, for example a bad column name, a missing table or a constraint error, the shared connection is never closed. Every later caller then waits forever for that connection, so a single failed query freezes the client's data access instead of surfacing one error. This applies to the scalar, non-query and DataSet query methods. A failing statement should still throw its exception to the caller. Afterwards the connection must be released so the next call goes through normally, and commands and readers should not be left open.

The three execute methods all follow the same pattern. Each gets the shared connection through `CheckConnection`, creates a command, adds parameters, sets `CommandText`, runs it and then calls `sqlConnection.Close()` as a plain statement. The comment in `CheckConnection` says that callers wait until the current user closes the connection, and that a caller who never closes it leaves the next one spinning forever. The comment in the scalar method says the same thing about exceptions. So any throw between `CheckConnection` and `Close` leaves the connection open for good. That covers `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteReader`, reading rows and `ConvertListToDataTable`. None of the methods dispose the command, and `ExecuteQuery` never disposes its `SQLiteDataReader`.

The cause is purely structural: cleanup sits on the success path only. I'll wrap the body of each method after `CreateCommand` in try/finally. The finally disposes the command and then closes the connection. In `ExecuteQuery` I declare the reader as null outside the try, so the finally can dispose it before the command and the connection when it exists. The reader has to go before the connection closes. Returning from inside the try is fine, because the finally still runs before control leaves the method.

I could instead make `CheckConnection` give up after some time, or reopen a connection it finds stuck open. That would only hide the leak: the caller holding the connection might still be using it, and the shared-connection design relies on every user releasing it. I'm also avoiding `using` around the connection, because it is shared and managed by `CheckConnection`, so disposing it here would break that arrangement. A `using` around the command alone would work, but I'd still need an explicit finally for `Close`. One finally that handles the reader, the command and the connection keeps the order visible in one place. Catching the exception, closing and rethrowing would be more code for the same effect, and it risks mangling the stack.

On edge cases: `ExecuteScalarQuery` and `ExecuteNonQuery` iterate `parameters.DBParams` without a null check, so a null `parameters` throws a NullReferenceException. Because the loop now sits inside the try, even that failure releases the connection. `ExecuteQuery` keeps its null check. Its odd behaviour with no rows stays as it is, since `columnsNames` is still null and the table still has no columns. This change is only about releasing resources. Exceptions still propagate unchanged to callers. I'll also reword the `CheckConnection` comment so it describes the new guarantee that each caller closes in a finally block, and I'll replace the scalar method's warning comment with one explaining why the close sits in the finally.

Other DAO code that uses `CheckConnection` with the same close-at-the-end pattern probably has the same problem. It still needs a look, but it is outside this change.

The test should pin down recovery rather than just the throw. For each of the three methods I'll run a failing statement against the existing test database: an insert into a missing table, and selects of a column that does not exist. I'll assert that it throws a `SQLiteException`. Then I'll run a simple `SELECT COUNT(*)` through `ExecuteScalarQuery` on a `Task` and assert that it finishes within a bounded `Wait` of 10000 milliseconds. If the connection were still held, the follow-up would hang, so the bounded wait turns a would-be deadlock into a clean test failure instead of a hung test run. The test file needs `System.Data.SQLite` for the exception type and `System.Threading.Tasks` for `Task`.